The RDProjManager code that reads and writes project files is hard to follow because its local variables have names that say nothing: num, num4, num5, numArray5, numArray6, length2, data3, strArray. Worse, some names mislead. len holds a byte offset, not a length, and index in dataToByte holds a byte count. I want these locals renamed so the binary record layout and the in-place string replacement can be read and reviewed. Behaviour and the file format must stay exactly the same. The sibling part of the class should get the same treatment, for example the boolean decoded in the record readers.

The string-replacement routine walks the binary buffer. It reads a varID two bytes before position i and a 32-bit length at i, and the payload begins four bytes after that. When varID matches searchVarID, it overwrites the length field with the encoded byte count of strData. It then shifts the tail left with Array.Copy to remove the old payload and shrinks the array by the old length. Next it grows the array by the new byte count, shifts the tail right to open a gap, and copies the encoded string into that gap. The logic is sound, but the names hide it. len is the payload start offset. length2 is the original array size. num5 is the size after the cut. numArray5 and numArray6 are the new length field and the string bytes. Why names like num4 were chosen is unclear, but none of them helps a reader.

I want to rename the locals to match their roles and change nothing else: dataStart, orgLength, cutLength, lengthBytes, strBytes, and plain loop counters. I'm considering going further, for example replacing the byte-by-byte loops with Array.Copy or Buffer.BlockCopy, or collapsing the two Resize calls into one allocation. I'm not doing that. The last of those would alter the exact sequence of copies on overlapping ranges. A rename can be checked by reading; a rewrite needs its own proof. Keeping every expression identical apart from identifiers keeps this change easy to review.

The other sites follow the same rule. In the save loop, data3 becomes record. The loop still reads varID and length through rdDataArray[i], and I leave that as it is to avoid touching the write order. In getVersionNum, num and strArray become version and parts. In addRDData, num is really the current element count, so it becomes count. In dataToByte, num is the per-element size chosen by varID, and index is the total byte count copied and added to idx, so they become elementSize and byteCount. That byteCount is local to dataToByte and does not collide with the one in the replacement routine. The other partial file renames flag to boolValue in the record readers, and I do that consistently there too.

The main risk with renaming in C# is scope collision. A name introduced in an inner block must not clash with the same name elsewhere in the enclosing method. I still need to check that j, k, dataStart and strBytes are not declared again further down the method containing the replacement loop. The counter k stays declared before its for loop as before, so its lifetime does not change. I also keep dataStart - 4 as the length-field position rather than switching to i, so the arithmetic reads the same as before.

The Japanese comments describe the shrink, regrow and shift steps, and they still apply word for word, so I keep them. The Debug.WriteLine call now prints dataStart, which is the same value under a clearer name.

A test should show the output is byte-identical. Saving projects whose string fields get replaced by longer, shorter, equal-length and multibyte-encoded values should produce the same bytes as the current build, and reloading should restore the strings. dataToByte should consume 1, 2, 4 or 8 bytes per element for the varIDs it handles, and advance idx by exactly that total. getVersionNum should still parse the major and minor parts of the product version under the invariant culture.